Tests run headless under Xvfb, where no window manager is running. Because of that, Form.ActiveForm never returns the test's form, so any control behaviour that depends on the active form cannot be exercised. The new control tests (FocusController, Tooltip and similar) need a way to make a given form count as the active window on this setup, just as it would on a real desktop.

The test helper class currently gives us painting helpers and mouse event factories such as Left(x, y), but nothing that affects window activation. On Mono's X11 backend, the active form probably follows the root window's _NET_ACTIVE_WINDOW property, and a window manager normally keeps that property up to date. Xvfb has no window manager, so the property is never written and ActiveForm stays null. I could try Activate() or Focus() on the form, but without a window manager those likely never reach that property. Setting the property myself copies what a real WM does and touches no product code. So I will P/Invoke libX11.so.6 directly: open a display, intern "_NET_ACTIVE_WINDOW", and call XChangeProperty on XDefaultRootWindow with type XA_WINDOW (33), format 32, PropModeReplace, and the form's Handle as the single item. Then I close the display.

Reading form.Handle forces the handle to be created, which is what we want. Two cases I am leaving open: a null display when DISPLAY is unset, and the return values. These tests already assume Xvfb, so I don't handle either. A test should confirm that after MarkActive(form), Form.ActiveForm is that form, and the focus and tooltip tests should rely on that. While wiring up the tooltip tests, its NativeWindow also needs a non-null Caption, because Mono cannot title a window with a null caption.